The shared text-search helpers that the converter leans on have names that say nothing: a class called `_g2208` with members like `_g2223`, `_g2244` and `_g2250`. Code in the line scanner, the line converter, the enum handling and the project pass is hard to read and review because every call has to be looked up. I want the helper class and its methods to carry descriptive names, and every caller updated to use them. Conversion output must not change. This is purely about making the code readable and safer to change.

Right now several places depend on one helper class whose name and member names are unclear. In the line converter, `listSizeChange` is the line count of the converted text minus the line count of the original, and both counts come from `_g2208._g2223`. The line scanner uses `_g2250` to test whether a word such as "abstract", "event", "static", "public", "protected" or "internal" appears, comparing the result with -1. It uses `_g2244` to split a base-type list, an enum member list or an event declaration on commas. Nothing in these names says what the methods do. A reader has to work it out from the call site, for example from the -1 comparison or from the fact that the result is iterated as strings.

What these methods do seems clear enough from their use to name them. `_g2223` splits text into lines and returns a list, since `.Count` is taken on the result. `_g2250` returns an index, with -1 meaning not found, and it is probably a whole-word search, since it is used to find modifier keywords inside longer declarations. `_g2244` splits a string on a separator. The boolean argument probably controls whether separators nested inside brackets or generic arguments are ignored, which is what a base list such as `IFoo<A, B>, IBar` needs. Other call sites use more members of the same class: indentation, a match at a given position, whole-word replace, and an index-of that skips over code. The class itself deserves a name that reflects text searching over code.

I plan a straight rename of the class and its members, with every call site updated in the same step. I considered adding well-named wrappers that forward to the old members. That would leave two names for each operation and the unclear ones would linger. A rename is also mechanical: the compiler flags any call site I miss, so the risk of changing behaviour is low. Argument order and the trailing boolean flags stay exactly as they are. I keep the `', ', true` and `', ', false` choices unchanged even where they differ between callers, for instance the enum member split, which passes false.

Other names in the same areas should probably be fixed alongside this. These include the issue-collector members that record an issue and write pending issues, the expression navigator's significant-line finder, and the expression-type helpers. Since these files are open anyway, they can be handled in one pass. I should not touch things whose meaning I cannot pin down with confidence, such as `Copyright_LorriVik_g2031` or `ElvaLin_g1776`, rather than guess a name for them.

The edge cases are the ones the callers already rely on. A keyword search must not match inside a longer identifier. A top-level split must keep commas inside generic arguments together. A line count must be consistent for the converted text after `TrimStart('\r', '\n')` and for the original text. None of this changes with a rename, but it is worth checking that no two methods end up with the same new name, and that an overload does not silently bind to a different method.

For tests, the existing conversion tests should pass unchanged. If there is nothing covering it yet, I would add a few focused cases. One checks that an auto-property declared `abstract` is not turned into a field. Another checks that an event declaration listing several names separated by commas registers each of them with the correct static, private and abstract flags. A third checks that a class with a generic base type is scanned with the correct base-type list. Those would catch any accidental change in which method a call resolves to.